The flame strike skill does nothing today. Pressing its button, aiming and releasing produces no effect, no damage and no cooldown. Bought upgrades for it are also never applied. It should behave like a real area skill. The player aims it at a point on the ground with the radius shown. On release it hits every mob within the radius, and those mobs keep burning for a short time afterwards. Radius, damage, burn strength, burn length and cooldown should reflect the upgrades the player has bought.

Right now FlameStrikeSkill has an empty OnActive override and an empty Perform, and its flameStrikeAttributes field is never assigned. The skill therefore does nothing. DamageSkill now takes care of aiming: it shows the range on press, tracks the ground target in OnMove, and on release either calls Perform or discards. The override in this class would suppress all of that, so I need to delete it rather than fill it in.

I build the attributes in Awake from a fresh FlameStrikeAttributes and fold in each BoughtUpgrades entry, as MineSkill does. Cooldown and Radius just read from those attributes. Radius is what DamageSkill uses to size the range display, so the attributes must exist before the first press, and Awake covers that.

Perform first calls base.Perform so the PerformBegin event and the onPerform callback still fire. It then spawns the splash and ground effects at the target and calls DamageSkill.DoDamage. That call returns the mobs it hit, and those mobs are what the burn affects. The burn is a coroutine that ticks additionalDamagePerSecond * Time.deltaTime each frame for additionalDamageDuration. I prefer this over a per-mob timer component because it keeps the skill self-contained. One edge case needs a look: a mob that dies or is despawned mid-burn stays in the list and keeps taking ticks. Perform also notifies PerformEnd right away, so "end" means the strike itself and not the end of the burn. A test should check that the initial damage equals damage, that the total burn is roughly rate times duration, and that mobs outside the radius take nothing.